Several cashier screens (Consolidacion de Facturas, Cobro de Facturas, Pagos Anticipados, Crear Notas de Crédito and probably others) each carry their own copy of the same customer header: the "Cliente:" label, a read-only name box, the "Buscar [F2]" button, the customer finder, the reset to no customer each time the login shows the screen again, and the setup of name, title, size and centring. These copies can drift apart and every fix must be repeated. The screens should share one implementation and look and behave exactly as they do today.

Today frmConsolidacion derives from frmBase and does all of this itself. It keeps a private nullable decimal socio and a public txtCliente. Its constructor sets Name, Text, CenterScreen, a 640 by 400 client size and KeyPreview. It then places the label, the read-only name box and the Buscar [F2] button at x 480. Init clears socio and the name box, calls Cargar and translates the form. BuscarCliente opens frmFindCustomer and, on OK with a customer, calls the public Cliente(pSocio, pNombre), which stores both and calls Cargar. Cargar passes SOCIO as socio.ToString() or the literal "NULL". frmPagoCredito, frmPagosAnticipados and frmCrearNotaCredito repeat nearly the same code. Their sizes and the button's x position differ, and so do small extras.

The cause is that there is no shared base for customer-driven screens, so each one copied the header. I am putting the header into a base class, frmCliente, that sits between frmBase and these forms. It owns the customer number, txtCliente, the label and the Buscar button, BuscarCliente, Cliente, and an Init that resets and reloads. It exposes Socio already formatted for the query parameter, so "NULL" when no customer is chosen. Cargar becomes a protected abstract or virtual hook that each form overrides. A helper, Preparar(name, title, width, height, buttonX), does the form setup and lays out the header. The button x is a parameter because frmPagosAnticipados is 600 wide and puts the button at 440, while the others use 480. That helper seems better than leaving the layout in each constructor, because the label, box and button positions are otherwise identical.

I also considered a shared helper object or an extension method rather than inheritance. But Init is already an override on frmBase and the login calls it on every reshow. The reset belongs in that override, and a base class gives one place for it. The KeyDown handlers stay in each form and still call BuscarCliente for F2. So BuscarCliente must be protected or public in the base, not private.

A few edge cases matter. Socio must produce the same text the old code did. For no customer that is "NULL", and for a chosen customer it is the decimal's ToString, so the formatting should match exactly. Cliente stays public, since other code may call it directly. I still need to check who does. Init must keep its order: base.Init, clear the customer, Cargar, then TraducirForm. Cargar must still cope with no customer. frmPagosAnticipados also reset txtMonto to 0 in Init and focused txtMonto after choosing a customer. The base knows nothing about that, so I need an override or hook there so the behaviour is kept.

In frmConsolidacion I drop the fields, the finder and the Init. I also drop the two usings for FormBases and Finders, which now only the base needs. The grid stays at y 46 under the header. The label text "Cliente:" and the button caption stay as they are, so translation keys keep working. The other three forms get the same treatment. frmCrearNotaCredito keeps its 640 by 520 size through Preparar.

A test should open each screen and check four things. The title and client size match the old values. txtCliente is read-only and empty after Init. The invoice query gets SOCIO as "NULL". After calling Cliente with a number and a name, the name box should show the name and Cargar should run again with that number, with no row marked CONSOLIDAR. For Pagos Anticipados it should also check the amount reset and the focus move.